The packaging norm report (RP152BaoBi) has no test for its derived figures. The net quantity issued should be issued minus returned, and the deviation should be that net less the semi-product quantity. A guard is wanted so a regression in this arithmetic is caught.

RP152BaoBi on ADReportsController reads the Report_RP152_BaoBi procedure with @FromDate, @ToDate and @BatchProductID. It returns MMBatchProductProductionNormItemsInfo rows. Two fields on each row are derived rather than read straight from a column. KLXuatthucBTP should be KLXuatPK minus KLNhapdoitra. sochenhlenh should be that net value minus SLBTP. I still need to check where the subtraction happens, in the controller or the info type. Either way, nothing pins down the order of the operands or which column feeds which field.

I'll add one fact in the same style as the neighbouring tests. It uses the Database fake to write a single Report row and register the procedure with its parameter list, then calls the report for one Day and batch 1. I'm choosing 10, 2 and 5 because they are distinct, so a swapped sign or a wrong column gives a visibly wrong answer. For example, skipping the return would give 5 for the deviation, not 3. The test asserts both fields together as 8 and 3, and the values are decimal to match the columns.